The flight controller's eight one-byte settings (Sensitivity, AttitudeSensitivity, BatteryType, FlyHeight, WarningVoltage, LandingVoltage, ReturnHeight, ReturnSpeed) are declared twice. They appear once on the AirCraft model, which holds what the controller reports, and again on AirCraftSetting, which holds what the user edits. Any new setting, renamed setting or change to notification behaviour has to be made in both places, and the two copies can drift apart. The settings should be defined once and shared by both models. Existing bindings and property names must keep working.

Right now AirCraft and AirCraftSetting both derive from NotifyObject. Each declares its own backing fields and notifying properties for the same eight byte settings, all written in the same way with Set(ref field, value). AirCraft also holds AirType as a byte next to those settings. AirCraftSetting holds Airtype as the AirTypes enum, plus FilePath. The eight settings are therefore the exact overlap between the two classes, and the duplication is the whole problem.

I'll move those eight fields and properties into a new abstract base, SettingValues, which derives from NotifyObject. Both AirCraft and AirCraftSetting will then inherit from it. I'm keeping the class abstract because it has no meaning of its own, only as the part the two models have in common. I'm using inheritance rather than composition, such as a settings sub-object on each model, because composition would change the binding paths from Sensitivity to something like Settings.Sensitivity and break every existing binding. Inheritance keeps the property names and the change notifications as they are. AirType stays out of the base class because its type differs between the two models, byte in one and the AirTypes enum in the other. In AirCraft it joins the other remaining private byte fields, and I'll update the summary comment to say that 0x85 carries both the settings and the air type.

Bindings and the code that fills AirCraft from 0x85 or copies values into AirCraftSetting should still compile unchanged, since the members keep their names and types. That code still needs a look for anything that depends on the exact type, such as reflection. A small test would set each of the eight properties on both classes and check the values and PropertyChanged names. In the test file I'm also adding a using for CydeNex.Service.Utils so MessageResult can be written without its namespace.